Wrapped objects and the draws the host passes into managed code need covering. Cloning a wrapped object, such as an MText or a Dictionary, should give an independent copy of the same managed type. That copy should own its own native object, delete it exactly once on disposal, and change without touching the source. A world draw handed in by the host should work from managed code. Sub-entity trait values set through it should read back. Its deviation should follow the host's viewport. Its context and raw geometry should resolve to usable wrappers. Drawables depend on all of this.

The tests cover three things today. An MText pointer from the host is wrapped, compared and disposed twice. A Dictionary holding 71 keys is exercised. A standalone AcGiNonEntityTraits created by the host throws NotSupportedException for Color and SetupForEntity. Nothing checks Clone on wrapped objects. Nothing checks a draw that the host hands to managed code, which is the path a drawable's WorldDraw override actually takes.

For Clone, I want the test to fix the ownership contract. The clone must keep its wrapper type (MText), point at a different native object than the source, and reach the host's delete exactly once when disposed, which HostDeleteCount can report. For Dictionary, I check that a clone is deep enough: removing "b" from the copy drops its count to 70 while the original still contains "b".

For the draw, I add host exports that build a viewport and a world draw over it. The managed side has no public concrete world-draw type. I reach the internal Teigha.GraphicsInterface.ImpWorldDraw by reflection and wrap the pointer through DisposableWrapper.Create without auto-delete. A world draw exposes its context and raw geometry, whose managed base classes Context and RawGeometry add no members. They probably still need concrete internal wrappers registered for OdGiContext and OdGiGeometry, so the factory has something to instantiate when those pointers come back. I add those as thin classes rather than special-casing the lookup. In the test, the sub-entity traits should start at color 256. Values set for Color, LineTypeScale and Sectionable must read back from a fresh SubEntityTraits fetch. That shows the traits object is the draw's own and not a detached copy.

Deviation needs an exact expectation. The viewport's eye is at (0,0,10) with a pixel size of 0.01, and it is in perspective. One pixel at the origin, 10 units away, should come out as 0.1. I compare to 12 decimal places. As an edge case, the host helper should return a null pointer when given no eye point, so I assert that as well. That keeps later tests from relying on a half-built viewport.